The private method that turns each Composition into a CompositionViewModel has a vague name, CompositionSelect, and a one-letter parameter, c. Together they hide what the method does. Give it a name and parameter that plainly describe building a view model, so the code reads clearly, without changing behaviour.

Right now the list of compositions goes through list.Select(CompositionSelect). That is a deferred projection, so the view models are built when the collection the view model assigns enumerates it, one per composition. Each call constructs a CompositionViewModel with the shared _likeRepository, _commentRepository, _userRepository, _compositionRepository, the composition itself, and _basePageViewModel. The name CompositionSelect describes where the method is used rather than what it does. The parameter c makes the constructor call harder to scan among the repository arguments.

I'm renaming the method to CreateCompositionViewModel and the parameter to composition. I keep it as a method group in the Select call rather than inlining a lambda, because the doc comment about sharing repository instances belongs on a named method. The method is private, so the only reference should be the Select call, though I'll search the class to confirm. Argument order and deferred evaluation stay the same, so existing tests should pass unchanged and no new test is needed.